On the all-books search tab, the two radio buttons that set how the search words are matched, "شامل یکی از کلمات" (any of the words) and "شامل تمام کلمات" (all of the words), are too narrow. Their captions can get cut off, especially since their text comes from the language tables and can be longer than the Persian default. Both captions should show in full, the buttons should stay aligned with the rest of the tab, and the "any words" option should keep its position against the right edge.

Both radio buttons on the tab are 135 wide. `tpAllBook_rdoAnyWords` sits at x 234, so its right edge is at 369. `tpAllBook_rdoAllWords` sits at x 80, so its right edge is at 215. Their captions are looked up by `TextCode` (106 for the any-words option), so the text that has to fit depends on the language and font chosen at runtime. 135 is too tight for that, and the caption gets clipped.

I plan to make both buttons 180 wide. I am choosing fixed widths over `AutoSize` because the designer layout is built on fixed sizes, and a right-to-left caption that sizes itself would move the buttons around unpredictably. The any-words button is anchored Top | Right, so I move it to x 189. That keeps its right edge at 369 and lets it grow only to the left. The all-words button moves to x 6, so its right edge lands at 186 and leaves a 3-pixel gap before the other button. The old gap was 19. This leaves the pair within a few pixels of the widest it can be without overlapping, and it puts the all-words button almost against the left edge of its container. Nothing else on the tab should need to move, but I still need to check that no other control sits in the x 6 to 80 band at y 68. I also need to look at how the all-words button is anchored, because if the tab is resized, the two buttons could drift apart or overlap.

There is nothing to unit test here. The check is visual: open the tab in each supported language and at the configurable font sizes, and confirm that both captions show in full, the buttons do not overlap, and `Checked` still defaults to the all-words option.